When a firmware upload fails partway, for example because the file can't be read once the device asks for data, the program swallows the error silently. The user gets no feedback. The failure should show an error message, and the terminal should keep working normally afterwards.

Today TransmitXmodems wraps the XModem send in a try block whose catch for System.Exception is empty. If the file disappears after the user clicks send, or anything else throws mid-transfer, nothing is shown. USE_Xmodem probably stays set, so incoming serial data may keep being routed to the XModem path instead of the terminal. I want the catch to clear USE_Xmodem first and then show a MessageBox with an exclamation icon saying the transfer had an error. Clearing the flag before the modal box matters, so the receive side returns to terminal mode while the dialog is up. I'll also update the doc comment, which currently promises silence.

The test should pin the whole sequence. Select a file and click btnSendFile, then check the write command goes out. Delete the file and have the far end send "C". Assert that the error dialog text appears. Finally check that a later line from the device still lands in Screen2.